Every page-level test class in the code enforcement test suite carries its own copy of the same plumbing. There is a fixture that hosts the web application once and disposes it, a helper that posts a job and key to the start page and checks where the browser lands, and a one-line wrapper that runs a scalar query against the test database. The review viewer tests, group/assign tests, record-result tests and search/create tests all repeat this, each under slightly different names. I want that shared setup to live in one place so the test classes hold only their tests and page-specific helpers.

Right now ReviewViewerTests has its own ReviewViewerFixture. It is an IDisposable that builds a PageHost with no extra pages and disposes it afterwards. The class also has a private Open(int) that makes a new browser, posts "job"="viewer" and the key to /Default.aspx, and asserts the URL starts with the CaseReviewViewer applet prefix. A private Db(string) forwards to m_Host.Runner.Scalar. GroupAndAssignFixture is the same fixture under another name, and its tests have Sql and Open helpers. RecordResultFixture and SearchAndCreateFixture differ only in that they pass a dictionary of extra .aspx pages into the PageHost. So there are four copies of one thing, and the names drift between Db and Sql.

The cause is that each class has its own setup. Nothing shared ever took over the three recurring jobs: hosting the application, opening a job from the start page, and reading a scalar from the database. I'm making these shared. First, a common PageHostFixture that owns and disposes the host. It needs a parameterless form for the plain cases and a base constructor taking the pages dictionary, so RecordResultFixture and SearchAndCreateFixture can derive from it. Second, an Open(job, key, expectedPrefix) on PageHost that posts to /Default.aspx and asserts the landing URL. Third, a Sql(string) on PageHost that returns the runner's scalar.

I could have gone a different way and put these helpers on a shared base test class instead of on PageHost. But the classes already take the host from their fixture into m_Host. Calling m_Host.Open and m_Host.Sql keeps the tests reading the same way, and it avoids inheritance across unrelated test classes. For RecordResultFixture I keep the page markup in a static Pages() method, because a constructor body can't run before the base call. SearchAndCreateFixture's single page fits inline in a collection initializer.

The expected-prefix argument has to allow null. Several group/assign tests post a job and then check the URL themselves. Some expect a different page such as CaseReviewAssignTo. One expects to land on /Host/Message.aspx when a key matches no review. So when the prefix is null, Open must skip the assertion and just return the browser. When a prefix is given, it must assert with StartsWith, exactly as the local helpers did, so a wrong landing still fails at the same point. Sql must keep returning null for no result, because the record-result test asserts NotNull on RESULTDTTM.

Other changes follow. In the viewer file, the `using System;` line goes once the fixture and its IDisposable are removed. RecordResultFixture's file loses its Box helper, and a `using static ...Markup` appears in its place, so Box is probably moving into a shared Markup class. Those are the files that still need a look. The viewer's Tag and Click helpers stay local, since they are specific to that page. Every Db/Sql call site switches to m_Host.Sql with the same query text.

The tests themselves are the check. All viewer, group/assign, record-result and search/create facts should pass unchanged in meaning. Each test still works on its own reviews, so it doesn't matter that a class fixture is shared per class. I'd make sure the message-page test still passes with a null prefix, and that a wrong landing page still fails at Open when a prefix is given.